The push server has three problems. Stopping the service does not take effect promptly: the listening thread keeps waiting for a connection. The HTTP Date header uses local time while claiming to be GMT, so clients in other time zones get a wrong timestamp. Some attendance uploads are written twice. Stopping should be immediate, the Date header should be correct, and each upload should be recorded once.

Right now stopService only sets the static Working flag to false. The accept loop probably sits blocked waiting on serverSocket, so it only sees the flag after another client connects. The flag is a plain static bool written from one thread and read from another, so the read may not even see the change. I'll mark Working volatile and call serverSocket.Stop() inside stopService so the blocked accept wakes up. Polling for pending connections would also work, but it is a bigger rewrite. Stop() probably makes the waiting accept throw, so I still need to check that the loop treats that as a normal exit and doesn't log it as a failure.

For the header, GetDateFormated builds the date from DateTime.Now, which is local time, and the caller then appends " GMT". I'll switch to DateTime.UtcNow and drop that suffix at the call site. That is only right if the formatted string already carries the zone marker itself. I need to look at the rest of GetDateFormated to make sure the final header still ends in exactly one "GMT".

In the receive handler, two separate ifs both call usinlog(strReceive, serialNumber). A message that matches both checks, such as one containing Stamp, USER and Name, gets processed twice. Making the second check an else if means it runs once.

Tests should cover three things: stopService returns without waiting for a new connection; the Date header shows UTC with a single zone marker; and a payload matching both conditions produces one record.